The row readers in the ExcelEngine partial classes call the same few helpers under different names. One file reads a cell through `GetExpressionValue` and reports failures through `ReportReadError`. Other files use `GetStringValue`, `GetValue`, `TryEvaluateAndParseAsString`, `ReportRowError` or `ReportException` for what looks like the same job. Because of this, nobody can tell which helper is the real one, and a fix made in one place can miss the others.

I want every reader to go through one shared set of cell-reading and error-reporting helpers. What each row produces, and what happens when a row fails, should stay exactly as it is now.

This file has one reader each for settings, identity sources, identities, property set identities, element quantity identities and metadata items. They all work the same way. Each pulls strings from fixed columns by calling `GetExpressionValue(o.Cells(n), True, v)` and builds an item from them. Each wraps its body in a Try, and on any exception calls `ReportReadError(o.Index + 1, ex)` and returns False. The identity reader also walks from column index 7 onward and collects values until it meets an empty cell. It calls the helper twice per column: once for the emptiness test and once for the value it adds.

The sibling partial files do the same work under other names. They include `GetStringValue`, `GetValue`, `TryEvaluateAndParseAsString`, `GetStringValues`, `GetValueList`, `TryGetColor`, `GetValueColor`, `ReportRowError` and `ReportException`. I am moving all of them to one set: `GetCellValue` for single values, `ReadSingleCellCollectionReplacing` for lists, `GetColor` for colours and `IgnoreException` for the catch path. In this file, that means switching every `GetExpressionValue` call to `GetCellValue` and every `ReportReadError` call to `IgnoreException`. The arguments stay the same: the cell, True and `v`, and the one-based row number with the exception.

I could keep the old names as thin wrappers that forward to the shared helpers, which would leave the call sites alone. I don't want that. It keeps the naming split alive, and readers would still have to wonder whether a wrapper does something extra. Changing the call sites directly is mechanical. It also makes any caller left over from a missed rename fail to compile once the old helpers go away, instead of drifting quietly.

Before I treat this as a pure rename, I need to check two things in the shared helpers. First, `GetCellValue(cell, True, v)` must give the same string that `GetExpressionValue` gave for the same cell and variables. That includes what the True flag means and what it returns for an empty cell. The settings reader skips rows whose name or value is empty. The identity loop stops at the first empty cell, so the column loop ends only if the helper returns an empty or null string there. Second, the name `IgnoreException` suggests it might swallow the error silently. The comments here say failures are reported with the Excel row number. I need to confirm it still reports `o.Index + 1` rather than the zero-based index, and that it does not rethrow. Otherwise the `Return False` after it would never run.

Outside this file, the other ExcelEngine partials and the Excel namespace code get the same treatment. Once nothing calls the old helpers, their definitions can be removed. I'll search the whole project for each old name so no stray caller remains.

Tests should check behaviour, not names. For each reader, a well-formed row should still produce the same item with the same field values from the same columns. A settings row with an empty name or value should return False. The identity reader should collect values up to, but not past, the first empty column from index 7 onward and ignore anything after a gap. A row that throws should make the reader return False and report the row as index plus one. For example, row index 0 should be reported as row 1.